After quit, the shutdown wait polls the thread pool with its worker count stored in a variable named `busy`. That name is wrong: the value is the number of free worker threads. Rename it so the code says what it actually checks, without changing how it behaves.

Right now, after `EngineHost.SendApplicationQuit()`, the code reads the pool's maximum worker count from `ThreadPool.GetMaxThreads`. It then loops up to 30 times, sleeping 100 ms each time. On each pass it calls `GetAvailableThreads` into a variable named `busy` and stops once that equals `max`. `GetAvailableThreads` returns the number of idle workers, not busy ones. So the condition is right (all workers available means the save on the pool thread has finished), but the name says the opposite. A reader might "fix" the comparison to `busy == 0` and break the wait.

I only rename `busy` to `free` in the declaration, the out argument and the comparison. The loop count, the sleep length and the `io` and `max` variables stay as they are. This is just a rename, so no other code needs to change and nothing new needs testing beyond a build. If I want a check anyway, I would confirm that quit still returns once the pool is idle or after the 3 s limit.